The 8.2 SOAP appointment wrapper cannot answer whether saving an appointment will send an email, even though the appointment service contract now asks for this. Older servers cannot tell us. The wrapper should build again and report that no email will be sent, so callers do not break.

This wrapper hands calls to AppointmentService inside tasks, for example SetSeen with RecurrenceUpdateMode.OnlyThis and CleanUpBookingDeletedAsync. The contract it implements probably gained an email-sending query, and this class no longer satisfies it. The 8.2 server predates that question, so there is nothing to call. I could throw NotImplementedException, as the new blob and pocket stubs do. But a caller is likely to ask this before every save, so throwing would break ordinary appointment editing. A completed task holding false is the honest default, and the REST adapter probably takes the same view, which is worth a quick check. The 8.0 wrapper needs the same member.

Bringing in Task may clash with another type of that name reachable through the ZenreTix usings, probably a CRM task entity. So I alias Task to System.Threading.Tasks.Task here and in the other wrapper files. A test should check that the call finishes synchronously with false, with no server round trip, including for a null entity.